Material.Equals is unreliable. It decides equality by comparing hash codes, so two Materials whose hash codes happen to collide can compare equal. An unrelated object with the same hash code can also count as equal to a Material. Equality should hold only for Materials that wrap the same native object.

Right now Equals returns false for null and otherwise compares GetHashCode() of both sides. The old comment says the hash is derived from the native pointer, but a hash is a lossy summary. Two different native objects could collide, and the check accepts any type at all. So a string or some other wrapper whose hash matches would be reported equal to a Material. That is wrong, and it also makes Equals non-symmetric with the other type's Equals.

I'll pattern-match the argument to Material, which rejects both null and foreign types in one step. Then I'll compare the raw pointers returned by mImpl.get(), cast to void* in an unsafe block, so identity is decided by the native address itself and not a hash of it.

GetHashCode can stay as it is. Equal pointers still produce equal hashes, so the Equals/GetHashCode contract holds. I should check whether the == operator, if the class defines one, goes through Equals.

Tests should cover these cases:
- Two wrappers over the same native object are equal.
- Wrappers over distinct objects are not equal.
- A null argument returns false.
- A non-Material argument returns false.